The lookup that fetches the "_HeightTex" texture from "TheMap_0_0" is written out twice: inline in Program's frame loop and again as a private helper in SceneTests. The two copies can drift apart. Program and the tests should share one definition, so they always read the same height map.

Right now Program's read loop finds "TheMap_0_0", takes its MeshRenderer material, fetches the "_HeightTex" texture and casts it to Texture2D. It then counts the pixels with a red value above 0 across the 128×128 grid. SceneTests has a static HeightMap helper with exactly the same chain. If one side changes, for example a renamed object or a new texture property, the other side keeps working against a stale lookup. I'd rather keep the single definition in Program, because that is the production code the tests drive, and not in a test utility that Program can't reference.

So I'll make HeightMap a public static expression-bodied member of Program. The loop will use it, and I'll delete the copy in SceneTests. Every call in the tests then becomes Program.HeightMap(), in the 128×128 size check and in the grey-band stepping test. Behaviour stays the same: the helper returns null from the "as" cast if the texture isn't a Texture2D, just as the inline code did. The existing tests should pass with only those calls changed, and they now exercise the shared lookup.